The legend's default settings are hard-coded magic numbers scattered through the layout and drawing code. These include whether it starts visible, the 10-pixel swatch size and the 2-pixel gap between swatch and label. Other chart defaults such as padding, bar width, series line width and shadow settings have the same problem. The defaults should be defined in one shared place so they can be reviewed and adjusted consistently. Today's rendering should stay the same, and the measuring and drawing paths must not drift apart.

Right now the legend's constructor sets Visible to false and Position to Bottom. Its sizing and drawing code repeats the literals 10 and 2 in several places. Both width-measuring loops add 10 + 2 plus twice the chart padding to each label's width. The swatch rectangle is placed at center - 5 with size 10 by 10. The label position is offset by 10 + padding + 2. These numbers all describe one geometry, so if someone changes the swatch size in one spot and not the others, the column widths stop matching what gets drawn.

I plan to route them through Globals, where DefaultShadowColor already lives, and add a legend-visible default, a swatch size and a swatch gap. Every place that currently repeats 10 and 2 then refers to the same values. I'm using the constant's half for the swatch's vertical offset rather than a separate literal 5, so the box stays centred on the row midline whatever the size. One edge case: if the swatch size is ever odd, integer division drops the remainder and the box sits half a pixel off centre. That is acceptable.

The same treatment goes to the chart's Padding and BarWidth defaults, the series line width, and the shadow's visibility and offsets. The shadow's DefaultValue attributes have to take compile-time constants, so the new Globals members need to be const rather than static fields. I should check that Globals can hold them that way. A test should confirm that a new legend is hidden and that legend column widths and swatch and label positions are unchanged for a given label set. It should also check that the shadow and chart defaults still come out as before.